In the colour editor, left-clicking to choose the product opens the distributor/sender-box model dialog, not a product selection. The product list should come from named cabinet sizes ("name ( W:x , H:y ) "), with the product name refreshed only when the user confirms.

Today the left-click handler scans the four WinGroup ports to learn whether any window is still open, treating a null group as empty. It passes that flag as m_bWindowIsNull into FrmDistrobutorModel, so the sender type can change only when no window is left. After the dialog closes it always copies SPdata.m_nDisPortNum into CConstant.m_nDisMaxPort, even on cancel. None of that concerns products. The colour editor's products are named cabinet sizes that ProductNameSet parses in the "name ( W:x , H:y ) " form. FrmProductModel keeps them in SPdata.productName.

So I open FrmProductModel(SPdata) instead and call ProductNameSet only on DialogResult.OK. The window scan and the m_nDisMaxPort copy go, because they belonged only to the distributor dialog. I still need to check whether calDisConnectData depends on m_nDisMaxPort being set somewhere else. A test should show that a confirmed product updates the displayed name and that cancelling leaves it unchanged.